The SvgElement.PointPosition enum carries a long tail of alias names (maskInsideShape, INVALIDPOINT, Error, POS_LINK, POINT_POSITION_INSIDE and many more) that are just other spellings of the pp* values. Readers cannot tell which name is canonical, and the aliases make the enum hard to maintain. We want every caller to use the pp* names and the aliases dropped, without changing behaviour.

In this view class, the click handler compares m_nCurCursorType against PointPosition.maskInsideShape to decide whether to follow the element's hyperlink via GetLinkTarget. Despite its name, that alias equals ppTargetLink, the value SearchPoint returns when the point hits a link area. Two reset paths set the cursor type back to INVALIDPOINT, which equals ppUndefined. Because the enum currently declares all these aliases as equal to the pp* members, switching to the canonical names keeps the same numeric values and the same behaviour. I am not changing the enum's ordinals, and I am not adding new names.

The aliases are being deleted from the enum itself, so every reference to them has to move in the same change or the build breaks. That includes the constructor initialisation (Error), the cursor-selection code (POINT_POSITION_*), and the protractor's SearchPoint (POS_*). Other users still need a grep for the old spellings. One oddity survives: POINT_POSITION_DELETE and POINT_POSITION_LOCK both map to ppContextMenu, so the cursor code ends up with two identical branches. That is harmless, but worth noting. A test should check that clicking a linked element still triggers link playback and that the cursor state resets to ppUndefined after mouse-up.